When a coin touches the meter, it barely moves toward it. It takes one small step on trigger entry and then stops. The coin should keep flying toward the meter every frame after contact, and the level test should check that it actually arrives.

In flytoMeter, OnTriggerEnter checks whether the other object is tagged "meter". If it is, it Lerps the coin's position toward meter.transform.position by 1.5f * Time.deltaTime. That code runs only once per trigger entry, so the coin moves a tiny fraction of the distance and then sits still. The existing comment already admits this. The fix is to make the trigger only record that contact happened, using a fly flag. Update then applies the same Lerp step every frame while fly is set, so the coin keeps closing in on the meter.

In the level test I tag the exit panel "meter" and attach a coin whose meter is the exit. After the first frame I send OnTriggerEnter with a collider on the exit. After the 30 frames the test already runs, the coin's z should be between 99f and 100f. That shows the coin travelled toward the exit at z=100 instead of stopping after one step.